The specfun module does not build against the current IronPython runtime. It imports the namespace IronPython.Runtime.Calls and aliases PythonList to IronPython.Runtime.List, and neither resolves any more. The comment on the modulo call site also gives the wrong value for -7 % 3. I want the module to compile and its call sites to bind against a real IronPython context, with the comment correct.

The file imports IronPython.Runtime.Calls and aliases PythonList to IronPython.Runtime.List. The runtime it now targets probably no longer has the Calls namespace, and the list type is probably named IronPython.Runtime.PythonList. I'll drop the unused import and point the alias at PythonList. Code that uses PythonList then keeps the same name, and I don't have to touch every use. The same stale import sits in a sibling module, so that file needs the same cleanup. Other names in the site setup, such as CallSignature, PythonOps.MakeConversionAction and MakeBinaryOperationAction, still need a check that they resolve after the import goes.

The comment above __site_op_mod_1647_60 says -7 % 3 gives 1. Python's result takes the sign of the divisor, so it is 2, and C# gives -1. I'll correct the comment. Tests should create a context from a real engine and run __Pyx_InitSites on both modules. They should check that the modulo site returns 2 for (-7, 3) and that string % still formats. They should also check that the int conversion truncates 5.7 to 5 and throws OverflowException for 1 << 40.